In the FLIM tab's decay plot, the user can hide a layer (the fit, the residuals or the IRF), but the choice doesn't last. Any later edit that redraws, such as turning the picture or changing amplitudes, shows the layer again. It should behave like any other toggle: a layer the user hides stays hidden through other edits. Only a change of mode may set the layers back to their defaults, since that is when the defaults actually change. While at it, the view model should stop exposing or keeping state that nothing uses.

The layer defaults are applied in ShowLayers. That method rebuilds AmplitudeLayers and then calls Follow on each decay layer. The decay layer always follows true, and the fit, residual and IRF layers follow whether Mode is not Intensity. From the test's point of view, Follow resets what the layer shows to the given default. ShowLayers runs on mode changes and also on many other refreshes, such as a new picture after a turn or a change to the amplitude mask. So every such refresh overwrites the user's toggle. That is the bug. The fix is not to make Follow smarter. It is to call it only when the defaults really change, which is when the mode changes.

So I move those four Follow calls into the Mode change handler, before ShowLayers. The mode is already known there from `value`, so fitted becomes `value is not FlimMode.Intensity`. A comment will say that a toggle of the user's holds until the next change of mode. The handler runs whether the mode comes from the user or is mirrored from the document while _showing is set. Both count as a real mode change, so resetting the layers there is right. If a property setter is given the same mode, the change handler probably doesn't fire, and the toggles stay as they are. That is what I want.

One edge case is startup. ShowLayers used to give the decay layer its default on the first refresh, but now nothing does until the mode changes. So the constructor calls `_decayLayer.Follow(true)` right after building DecayLayers. The other three layers then start with whatever the layer type's own default is. That is probably hidden, which matches Intensity, but I should check it against the initial mode.

I'm also tidying the view model. _watches keeps the disposables returned by Bridge.Watch, only to dispose them before disposing Bridge. If Bridge owns and disposes its watches, the list is redundant, and Dispose can just dispose Bridge. I need to confirm in UiBridge that disposing it really does end the watches before I drop the list. Graph becomes private. Analysis becomes a plain private property instead of an ObservableProperty, since nothing should bind to it. Index on FrameItem is never read, so the record loses it and the two places that build frame rows stop passing `k`. Each of these needs a search of the view's code-behind and XAML for bindings to Graph, Analysis or Index before I narrow them.

Alongside this, the tab test fixture moves onto the shared FlimKernel with the Flim.Sample recording. FlimKernel gains Services and an optional view module so the UI module can be composed in. The sample's picture is 8 × 8 instead of 4 × 4, so the inspector test's pixel side has to be the picture width over 8. The pane toggle in FlimView also needs to snap back when the layout has no pane on that side, because otherwise it shows a state the workspace refused.

The test should pin down the exact failure. Switch to Fitted and wait for the decay and residual items. Then hide DecayLayers[1], the fit layer. Run TurnLeftCommand and wait until ShownPicture differs from before, so the refresh has really happened. Then assert that the layer is still hidden. A follow-up check could confirm that a later mode change does reset it, but the main point is that an ordinary edit no longer does.